Choosing an air-handler unit size that has no matching option among the currently valid options crashes the view model with a null reference instead of being ignored. Separately, when the condenser's size list is empty after the air handler changes, the size-restoring fallback misbehaves. Both situations should leave the selection alone rather than fail.

In the size setter, the option is found by filtering the unit-size category's options by condition, ordering by AttributeNum, and taking the first whose Option equals the requested size. When nothing matches, option is null. It is still passed to SetCategoryValue, and then option.Option is read, which throws. The comment above it already names this case. I want a size with no match to be a no-op, so I return early before anything changes. That way IsModified stays unset and SelectedSize is untouched. I could pick a fallback option instead, but nothing tells me which one the user meant. The FirstOrDefault on the category is also dereferenced with no check, and I leave that as it is.

In the condenser path, when the old size is not in the new SizeList, the code keeps the nearest end of the list. With an empty list there is no end to pick, so that branch should only run when SizeList.Count > 0. SelectedSize then just stays null. Tests should cover setting a size with no match, checking that nothing changes and nothing throws, and changing the air handler so the condenser list becomes empty.